On the print range form, the colour, colour name, class, size name and tender fields do nothing on their own. Double-clicking a code box does not open the tag lookup. Leaving a box does not validate or fill its name. The small combos do not widen when opened, and picking an item does not fill the code box. Enter does not copy From into To, and clicking the item label does nothing. The range fields for goods, size and supplier behave the same way. Every one of these interactions should work as the existing routines describe, so that users can enter ranges correctly.

The form has a full set of routines for these range items. The names follow the control_event pattern: txtカラーFrom_DoubleClick, txtカラーTo_LostFocus, cboクラスFrom_DropDown, cboテンダーTo_SelectionChangeCommitted, lblカラー_MouseClick and so on. Their bodies look complete. The double-click routines call subタグ処理. The LostFocus routines clear mblnERR_On and go on to validate. The DropDown routines widen the combo to C_ComboBoxWidth at C_Left_A or C_Left_D. The DropDownClosed routines shrink it back to 20 by 20 and move focus. None of these routines has a Handles clause, though, so in VB nothing connects them to the control events. The user clicks, types and tabs, and the code never runs.

The fix is to attach each routine to its event, and a Handles clause is the obvious way to do it. At least some of these controls are already declared Public WithEvents in this partial class, for example txtサイズFrom. Before relying on Handles I need to confirm that every control I reference is declared WithEvents: the colour, colour name, class, size name and tender text boxes, combos and labels. A control without it will not compile. The other way would be AddHandler calls in the form's load path. That splits the wiring away from the routine and is easy to get out of step. The sibling partial files for goods, size and supplier need the same Handles treatment, so one convention for the whole form is better. I also need to search for any existing AddHandler on these events. If one exists, adding Handles would make the routine run twice, which matters for LostFocus validation and for the focus moves in DropDownClosed.

VB identifiers are not case-sensitive, so a clause naming cboカラーto still binds to cboカラーTo, and Cbo商品From binds the same way. It would be tidier to match the declared spelling, but it has no effect on behaviour. The set of routines is uneven. Some items have DoubleClick and LostFocus on both ends, while the colour name and size name items only have LostFocus. I will wire exactly the routines that exist and not invent new handlers. The start-side routines for class, such as a txtクラスFrom double-click, may live elsewhere and probably still need a look to confirm they are attached.

Some behaviour now goes live for the first time and needs watching. The label clicks set the tag on Me.ActiveControl, not on the label, using 23 for class and 35 for tender. They exit early when mintToTxtFlag is 1. The KeyDown routines only arm the From-to-To copy on Enter when mintCopyFlag is 1, and LostFocus carries out the copy. The comments say an empty start value, or one of "0", never arms it. The SelectionChangeCommitted routines read gdtbColor, gdtbClass or gdtbTender by SelectedIndex, which assumes the combo items are in the same order as the table rows.

Nothing else in these routines needs to change. The bodies stay as they are, and only the binding is added.

A test should drive each control through the form and check that each routine runs exactly once per event. Double-clicking a code box should reach subタグ処理. Leaving a box should run its validation. Opening a combo should widen it, and closing it should restore the 20 by 20 size at the C_Left_B or C_Left_E offset and move focus as the comments say. Committing a selection should write the row's CD value into the text box. Enter with the copy flag set should copy From into To when the box is left. A label click should set the expected tag only when mintToTxtFlag is not 1.